The EFD-Reinf v2.01.02 exclusion builder (R-9000) and the other event builders all refer to a bare `Reinf` root type. Each event schema has its own `Reinf` class. Every builder should build and return the root of its own event's schema. Otherwise the project probably fails to compile, or it serializes the wrong schema.

Right now `Gerar` in the exclusion builder is declared to return `Reinf` and creates `root` with `new Reinf()`. It relies on the `using` directives to decide which `Reinf` that means. Each event's schema classes live in their own namespace, such as evtExclusao.v2_01_02, evtFechamento.v2_01_02 and evtTabProcesso.v2_01_02, and each declares a `Reinf`. With more than one of these imported, the bare name is ambiguous or binds to the wrong event. I could add a `using` alias per file. Qualifying the return type and the construction with `evtExclusao.v2_01_02.Reinf` is more explicit, and the same pattern applies to R1000, R1070, R2098, R2099, R4010, R4020, R4040 and R4099.

The nested types, such as `ReinfEvtExclusao`, stay unqualified. I still need to check that those names are unique across the imported namespaces. The new dispatcher probably calls `Gerar` through reflection and treats the result as `object`, so changing the declared return type should not break it, though I should confirm that. A test should check that `Gerar` for R-9000 returns an instance of `evtExclusao.v2_01_02.Reinf` and that it serializes with that schema's namespace.